The TMG write state names its output files through whatever naming service the container supplies, and that naming never learns the output folder or export period set on the state. A project configured with a particular Folder or FolderDuration can therefore get file names or paths built from defaults or global settings rather than from its own configuration. Output naming should follow the folder and export period configured on each WriteTmg state, including the defaults it starts with, so that several configured states do not collide or write to the wrong place.

Right now WriteTmgState builds its ExportOptionsViewModel from the container's IPropertyService, or from a fresh in-memory service initialised by TmgPropertyInitializer. The Folder and ExportPeriod properties just read and write that view model. Naming comes from container.TryGetInstance<ITmgNaming>(), which is shared and may be missing. It has no tie to this state's options, so changing Folder or FolderDuration through the reflector properties never reaches the naming.

I plan to give each state its own InMemoryPropertyService and build a TmgNaming over it, instead of resolving ITmgNaming from the container. The Folder and ExportPeriod setters will update the view model as before and also push the value into that store under TmgPropertyInitializer.OutputFolderPropertyName and ExportPeriodPropertyName. The constructor will assign Folder and ExportPeriod from the options' current values, so the store holds the defaults even when the configuration never sets them. Writing into the shared IPropertyService instead would leak one state's settings into another, so a per-state store is the better fit. I still need to confirm that TmgNaming reads exactly those two keys from the service it is given. I also need to check that nothing else relies on the container's ITmgNaming registration for this path. Because the constructor parameter names IContainer, I will qualify it as StructureMap.IContainer, probably to avoid an ambiguous reference.

A test should build a state and check that the naming sees the default folder and period. It should then set Folder and ExportPeriod and check that both the options view model and the naming see the new values. A second state with different settings should not be affected.